Pulse+ breaks on boards whose rows begin with an empty cell, as in a level row like "-LIGHT" or "--MY--". The row counters should all line up in one column just left of the board, even when a row's first cell holds no tile. The hint words offered for such a row should have the real word's length, not a length that counts the gaps. Players rely on these counters and hints to finish the last few rows, so wrong placement or wrong-length suggestions make pulse+ misleading or unusable.

HintController places each counter relative to arrLetters[i, 0], the tile in the row's first column. When that cell is empty there is probably no tile to read, so the counter cannot be placed there. I will compute the position from the board's cell layout instead: GetLetterPosition(i, 0) mapped through objLetterContainer's transform. Every counter then sits 0.4 units left of column zero whether or not a tile is there. The hint length comes from originWord.Length, and LevelManager never filled originLevelWords from level data. Only the test scene set it by hand, to "COMEON", "BABY", "LIGHT", "MY", "FIRE". I will derive it in both level-loading paths by stripping dashes from arrLevelWords, so "-LIGHT" gives a five-letter word, and drop the hand-set list from the scene.

The pulse test should stop using level 2 and its "SAX" expectation. Instead it should make a state where the remaining rows are COMEON, -LIGHT and --MY--. To get there it solves ABBY by swiping row 1 and RIFE by tapping two tiles. It then runs pulse+ and waits until "Checking pulse..." is gone. It should pin down that there are counters for rows 0, 2 and 3. Each must share the x of the point 0.4 left of tile (0,0) and the y of that row's cell in column 3. Tapping the -LIGHT counter must show as many words as the counter says, all five letters long, including MIGHT.

Because originLevelWords no longer comes from the scene, other tests that relied on the fixed list need checking. The unscramble test probably has to move to a level whose data gives the expected rows.